Several call sites still rely on extension-method helpers for collections and game objects: casting appends, Contains and IndexOf on arbitrary sequences, and a layer setter on GameObject. We are moving away from those extension forms, so the code must build without them. The character preview, stage mutator check, ability navigation, VSync validation and display settings dropdowns must behave exactly as they do now.

In the character preview code, attached cosmetics are copied into the list of active equipment visuals through `AppendCast`. After the equipment update, the preview unit's GameObject is moved to the "CharacterPreview" layer through a `SetLayer(layer, true)` extension. `DoesCosmeticPassCharacterFilter` calls `Contains` on `CharacterClassFilter`. Other files make the same kind of calls: `Contains` and `IndexOf` on mutator GUIDs, on ability UIs, on VSync values and on dropdown option lists. As extension calls, these probably depend on which namespaces are imported and can resolve ambiguously against LINQ or framework methods. I want explicit static calls instead.

For the cosmetics, plain `List.AddRange` does the job, since `IEnumerable<T>` covariance lets a `List<CosmeticData>` feed a `List<IEquipmentVisual>`. That only holds if `CosmeticData` is a reference type, which I still need to confirm. The layer call is the riskier spot. The old call passed `true`, probably meaning "apply to children", and the static `GameObjectUtil.SetLayer` takes no such argument. I have to check that it recurses, or preview meshes on child objects will drop off the preview camera. For the Contains and IndexOf call sites, I need to confirm the static helpers use the same equality and return -1 on a miss, because the VSync check compares against >= 0. A test should verify three things: every child renderer of the preview unit ends up on CharacterPreview; an empty class filter passes any class while a non-empty one passes only listed classes; and the dropdowns still select the matching option index.